Formula classes across the LanroRex namespace each use their own names for message types and monitor codes. This file uses MsgFormErrors, MsgFormErrorsDebug, MC_None and MC_EqpmtMalf, while sibling formulas use FSMTEError, mtError, BADREAD, bmcErrProcessing and others for the same meanings. Those names need to be the shared members the enums actually define. Raised errors should use mteError, the "variable input quantity not supported" notice should use mteStatus, a failed calculation should carry mcError, and the starting code should be mcGood. Callers and the message handler can then treat every formula the same way.

This formula's evaluate routine declares its working monitor code as MonitorCodeEnum.MC_None before any inputs are read. In the catch block it raises "FS-078" with the error number, description and source PID under MsgTypeEnum.MsgFormErrors. It then nulls the result's value and sets its code to MC_EqpmtMalf, so a half-computed limit never comes back. SetVariableInputQuantity reports that the input count is fixed, under MsgFormErrorsDebug, and returns false. None of these member names match the naming that the other formulas are moving to. The same change is happening in sibling files, where FSMTEError, mtError, MsgTypeError and vbFSError become mteError, and BADREAD, C7CalculationError and similar codes become mcError. That shows the shared enums use mte*/mc* members. The old names here are probably not valid against them.

I am mapping each use by meaning rather than adding aliases or casts. Two siblings currently cast enum values, and that is the kind of cruft to drop. The error message maps to mteError. The unsupported-operation notice is informational, and the siblings use mteStatus for it, so I do the same here even though the old name suggested debug-level output. Equipment malfunction on an exception maps to mcError. The initial "none" code maps to mcGood. Whether mcGood is the correct neutral starting value for code that merges input codes into lngMonitorCode still needs a look in the body, because a "good" default could hide a missing code if the merge relies on a "none" sentinel.

Message text, the FS-078 prefix, the Null result on failure and the false return all stay the same. A test should force an exception, for example with a bad input. It should check that the value is Null, the code is mcError, and exactly one mteError message containing "FS-078" is raised. A second test should check that SetVariableInputQuantity returns false and raises mteStatus.